The action-kind enumeration is being moved from a mix of naming styles (Japanese words, lowercase snake_case, assorted English words) to one consistent set of English names. The antique shop panel still compares its current mode against the old member names for buying curios, exchanging materials and selling from the boat's stockpile. Once the old names are gone, the panel stops compiling, and its modes no longer line up with the action kinds the map view sends when it opens the shop. The panel should recognise the unified names and behave exactly as before in every mode.

The panel is driven by a field, currentMode. It branches on this in four places: the mode setup at the top, the summary builder, the cList_RowSelected handler and Overlay_ChoiceSelected. In each one it matches ActionKind.buy_curios, ActionKind.change_material, ActionKind.sell and ActionKind.boat_sell. Buy curios sets the confirm text to "購入する" and loads stock from WorldState.GetItemRows. Change material sets "交換する", hides the confirm button and shows the "資源は即時交換です" note. Boat sell sets "売却する" and loads rows from FleetState.BuildStockpileRows.

The enumeration these names belong to is being renamed across the project. The map view will dispatch Purchase and Exchange and hand both to fAntiqueshop.EnterMode. The bank panel will switch on Borrow, Repay and Exchange. The bounty board will use Purchase, Sell, Discard and similar names. So the old identifiers here will no longer exist. I map buy_curios to Purchase and change_material to Exchange, since those are the kinds the map view routes into this shop. I map boat_sell to BuyBack. I don't see BuyBack used in the map view, so I still need to check that the renamed enumeration defines it and that whatever opens the shop in stockpile-selling mode passes that same member.

I could keep the old member names as aliases with the same underlying values so this file doesn't need touching. That would leave two vocabularies for the same concept, which is exactly the inconsistency the rename is meant to remove. It would also hide future mismatches between dispatcher and panel. Renaming the references directly keeps the compiler as the check that every switch uses the current vocabulary.

The existing ActionKind.sell references can stay as written. The other code will use ActionKind.Sell, and Visual Basic identifiers are case-insensitive, so sell should resolve to the same member. I'll leave it alone rather than churn those lines, though matching the casing later would be tidy. The branch bodies don't change at all: the button texts, visibility toggles, fee and total calculations, and the "J支払いました" and "買い取って貰いました" messages stay as they are. The change_material branch in Overlay_ChoiceSelected is empty and stays empty. Other consumers of the enumeration, such as the blacksmith, construction and trade panels, probably need the same treatment. Any persisted or serialized action-kind values also need a look in case they are stored by name rather than by number.

A test should open the shop with each of the three action kinds and check the result. For the purchase mode, check the "購入する" button and that the list appears when stock exists. For the exchange mode, check the "交換する" text with the confirm button hidden. For the buy-back mode, check the "売却する" text with stockpile rows. It should also drive a row selection and a confirm in the purchase and buy-back modes, to prove the summary and payment paths still trigger. Finally, it should check that the plain sell mode still reaches its branches.